After an asset finishes loading, the status bar can stay stuck on "Loading" instead of going blank. It can also hide a message pushed during loading, such as "Asset not found". When loading ends, the status bar should show the real current status.

Right now the UI-thread callback pushes "Loading" onto the "Busy" context every time it runs with IsBusy true, and pops once when it runs with IsBusy false. If busy is reported true more than once before it goes false, "Loading" entries stack up. The single pop then removes only the top one, so "Loading" stays visible over an empty status or over "Asset not found". The push and pop are not balanced.

Rather than count pushes, I'll pop the "Busy" context on every call and then push "Loading" only when IsBusy is true. The context then holds at most one entry, and none when idle. Popping a context with no entries should be harmless in Gtk, but I'll confirm that. The tests should pin the visible text. After a successful open, pumping until the status bar's label is the empty string. After a missing asset, pumping until it reads "Asset not found". That needs a helper that reads the status bar's single label.